The edit box page control is still a bare text box. It shows nothing from its variable, and typing into it changes nothing. Its ReadOnly, BorderStyle and TextAlign settings are stored but never reach the box on screen. It has no context menu, so users cannot read or write the drive value from it or open its properties in design mode. The box should show its variable's value using the configured scale and format, and take a typed value back into the variable. It should mark edits that are not yet written in the modified colour, and honour auto update.

Right now the constructor of PageEditBox hands a new TextBox to SetControl and keeps no reference to it. The ReadOnly, BorderStyle and TextAlign properties write to private fields that nothing reads. VariableName, DisplayFormat and DisplayScale are only strings passed on to OnPropertyChanged. There is no OnLoad or Dispose override, no subscription to application events and no link to a Variable. The control can be placed on a page and saved, but at run time it is an inert text field. The TODO in the constructor says as much.

I plan to keep the TextBox in a field and let the three appearance properties read and write it directly, so the stored value and the visible one cannot drift apart. In OnLoad I subscribe to the application's AppEvent and resolve the main variable, the scale variable and the format variable by name. A drive or page that opens later can supply any of them, and a closing one releases whichever it owns. Setting VariableName, DisplayFormat or DisplayScale while loaded rebinds at once. The box is disabled when there is no variable or the variable's access is READ_ONLY. Dispose undoes every subscription and disposes the box and the trigger variable.

For reading I add a read monitor on the variable's connection, but only while the box is both visible and on the selected tab, and only when the connection status is ONLINE or ACTIVE. That means overriding IsVisible and IsTabVisible to recheck it, and listening for connection status events and for a change of the variable's connection. Display multiplies the value by the scale: the scale variable if bound, else the DisplayScale text parsed as an invariant number, else 1. The result is formatted with the format variable or the DisplayFormat string, falling back to plain ToString on a FormatException. STRING and BLOB variables bypass scaling and show their string.

Entry is the subtle part. Setting Text programmatically fires TextChanged, so I guard with a showing flag. Only user typing sets pending and switches to the modified colour. Enter commits, Escape redisplays the variable, and leaving the box with a pending edit commits too. Enter parses with the current culture, then the invariant one, divides by the scale, and rounds unless the type is DOUBLE. Anything unparsable or refused by SetValue is caught and logged, and the old value is shown again. Enter does nothing in edit mode or when read-only. Auto update must write only entries made here, not values arriving from the drive, so a selfModifying flag set around SetValue gates WriteToDrive in the value-changed handler.

The context menu is rebuilt on popup. In edit mode it offers Delete. At run time, for a drive variable, it offers write and read. The properties entry appears when design mode is allowed or the box is in edit mode, and it opens PageEditBoxPropertiesDlg. That dialog probably needs a look to be sure it exists with a (control, application) constructor. The spin box, select box and edit bar get the same treatment alongside this change, so I keep the structure parallel across them.

Tests should check the following. A value shows scaled and formatted. A typed "2.5" with scale 10 stores 0.25. An integer variable receives a rounded value. Non-numeric text leaves the variable untouched and restores the display. Escape discards an edit. Auto update writes after an entry but not after a drive read. The monitor is removed when the tab is hidden or the connection drops. Closing the owning drive clears the box and disables it.